The ASSR print report no longer builds against the current ear codes in the shared audiology test library. The values it uses for right, left and both ears appear to have been renamed across the viewers. This blocks building, and so printing, ASSR reports. The report should build again and behave exactly as before. For a two-ear test, the right ear still fills the first chart and table and the left ear the second. While in the file, a using directive it no longer needs should go, so the file stays clean.

When testDetailInfo.Ear is DeviceEarCode.Undefined, the report treats the data as covering both ears. It initialises the second adaptive chart, then calls AssrViewHelper.UpdateAssrThresholdChart twice: once for _assrAdaptiveChart with the right ear, once for _assrAdaptiveChart2 with the left ear. It then builds two detail tables with AssrViewHelper.CreateDetailXrTable, the right ear first and then the left. Each table is anchored 10 below either xrRightEarTestSettings or the chart container. All of these calls name the ear through the old Right and Left members, which the helper itself now compares against as RightEar, LeftEar and BothEars. That mismatch is the whole cause of the breakage.

The fix is a straight rename at each call site, keeping the same ear on the same chart and table. I won't add casts or local aliases to the old names. That would hide the mapping and drift from how the helper and the ABR and PTA viewers spell the codes now. The ear passed matters. UpdateAssrThresholdChart adds the left series only for LeftEar or BothEars and the right series only for RightEar or BothEars. CreateDetailXrTable throws for BothEars, None or Unknown. So each call must keep a single concrete ear. The single-ear else branch probably passes testDetailInfo.Ear through unchanged, but it still needs a look for any other old member names. The same goes for the rest of the file.

I'm also dropping the using for QuareVel.Utility. The build will confirm whether anything in this file still depends on it.

A test should check that a two-ear report still puts right-ear threshold points on the first chart and left-ear points on the second, with the tables in right-then-left order. A single-ear report should still render one chart and one table without throwing.